Several identifiers across the game code are misspelled or unclear, for example a "StaringEnergy" property, a "FirstBegining" coroutine, a single-door accessor called "Doors", and one-letter or generic local names. The names should be corrected so the code reads accurately and stays easy to maintain.

In this scene class, the inventory's starting energy comes from _levelWatcher.StaringEnergy. The level-begin branch starts a coroutine named FirstBegining, which spawns players through _npcManager. Both names are typos, and they spread to every caller. The behaviour is fine; this is about readability, so I'll rename StaringEnergy to StartingEnergy on the level watcher and FirstBegining to FirstBeginning here. In the same cleanup, the room manager's Doors property becomes Door, because its Objects.Find returns a single RoomObject, whether an ExitDoor or a RoomDoor.

Renaming the level watcher property means its call site in this scene has to change too. The coroutine is private, so only the StartCoroutine call in this file needs updating. Door is used in the level watcher and the NPC code, and a project-wide search should confirm nothing else refers to the old names. The other cleanups are local only: the audio handler becomes OnLevelCleared, parameters s become sound, and loop variable i becomes item. Nothing observable should change, so a successful compile plus a quick play-through covering starting energy and the first room's door-entry event is enough.